The date-shifting code subtracts each part of a TimeSpan with explicit (double) casts on span.Days, span.Hours and the others. These casts are redundant and make the arithmetic noisy. Remove them so the code reads cleanly, without changing behavior.

In the else branch, dateTime is moved backwards one component at a time. AddDays, AddHours, AddMinutes, AddSeconds and AddMilliseconds each get -1.0 multiplied by the matching span field, and each field is first cast to double. The TimeSpan component properties are integers, and -1.0 is already a double literal, so the multiplication promotes the integer to double on its own. The cast adds nothing. The result is the same for every value, including negative spans and zero parts, because an int converts exactly to double. I am dropping only the casts and keeping the -1.0 multiplier and the order of the calls, so behavior stays the same.

The same cleanup is probably happening nearby: a long literal cast in a tick comparison, and integer key-code comparisons being replaced with Keys enum members. I am only touching this branch here. Existing tests for stepping a date backwards by a span should still pass unchanged. A useful test subtracts a span with nonzero days, hours, minutes, seconds and milliseconds and checks the exact result.